The task manager turns each task's millisecond delay into DateTime ticks using a bare 10000 in two places, both when a task is scheduled and when it is rescheduled after a run. The conversion should read plainly as milliseconds to ticks and be stated the same way in both spots, so no one has to guess what the number means or update two copies by hand.

When a task is added under the activeTasks lock, and again when a repeating task is rescheduled from now after it runs, NextStartTime is set to DateTime.Now.Ticks plus task.Delay times 10000. The value is right, since a tick is 100 ns, but it is a magic number duplicated at two sites, and it only makes sense next to the comment. I am using the framework's TimeSpan.TicksPerMillisecond constant instead of adding a local constant or helper. It already names this exact conversion, and a local one would just duplicate it. Behaviour does not change: the constant is a long equal to 10000, so the arithmetic and its long result stay the same.

I am rewording the comment so it names the ticks per millisecond and not the raw number. I keep the 250 ms example. Other spots in the project that do the same math should probably get a look too. A test should pin down that a 250 ms delay still puts NextStartTime about 2,500,000 ticks after the current time.